Lightmaps are sometimes missing or wrong on items drawn by this renderer. The last bound lightmap index is carried over between Draw calls and frames, so a new command buffer can skip binding lightmap textures it never set. Each Draw should bind its own lightmaps correctly.

Today lastLightmapIndex is a field that starts at -1 and is never reset. Per its doc comment, it is carried across calls and frames. In the loop over list, the lightmap textures are bound only when an item's index differs from lastLightmapIndex. The command buffer cb, however, is probably recorded fresh for each Draw. So if the first item in a new Draw has the same lightmap index as the last item of the previous one, the bind is skipped. That buffer then never sets the lightmap textures, and the item renders with whatever happens to be bound.

The smallest fix is to set lastLightmapIndex back to -1 right before the foreach. This keeps the skip-when-unchanged optimisation inside a single Draw, while the first item of every Draw always binds. I'd rather keep the field than make it a local, so the rest of the class stays as it is. The doc comment needs to say the value is reset each Draw call. A test should run Draw twice with items that share one lightmap index and check that both buffers bind the lightmap textures.